When the input listbox property panel refreshes its status from outside, for example after undo or after a script is attached, setting the controls fires their change handlers. Those handlers then write values back as if the user had edited them. A refresh should only display the current state and change nothing.

UpdateStatus loads custom colors into colorTextEnabled and colorTextDisabled, sets the other editors from the current state, and then enables or disables controls such as trackBorderWidth, trackFocusedBorder and chkOSDefaultStyle based on bHasFunction. The class already has a _bFormLoading flag. The change handlers probably check it to ignore programmatic updates. UpdateStatus never sets that flag. When it runs outside form load, every assignment reaches the handlers as if the user had made it. That could push values back into the model or create spurious undo entries.

I will set _bFormLoading to true at the start of UpdateStatus. At the end I restore its previous value rather than forcing it to false, because UpdateStatus may also be called during the initial load, and clearing the flag there would end the loading phase too early. The method has no early returns between the two points, but an exception would leave the flag set. A try/finally would cover that. A test should call UpdateStatus after undo and check that no handler writes back, and that the flag keeps its value when the call happens during load.